Two settings bugs need fixing, and the tests should keep them fixed. "Restore" in Preferences resets most display options but leaves the superimposed outline render mode at whatever the user chose. File associations write an unquoted open command, so a file or install folder whose path contains spaces gets split into several arguments and does not open. Restore should reset everything, and opening files should work wherever they sit.

The preferences test switches a few settings, clicks buttonItemPrefRestore, and then checks that VIEW, OUTLINEMODE and DISPLAY_WCS have their _USER values equal to _FACTORY. OUTLINERENDERMODE_SUPERIMPOSED is never checked. In the restore code that value is assigned to itself rather than to its factory value, so the bug goes unnoticed. Once the assignment uses OUTLINERENDERMODE_SUPERIMPOSED_FACTORY, the test needs to pin it. Adding the name to the loop is not enough: the test also has to set OUTLINERENDERMODE_SUPERIMPOSED_USER to true in preferences before Restore. Otherwise an unchanged value could pass by accident. This only catches the bug if the factory value is not already true. That is probably the case, but I should check it.

For associations, SetFileAssociation writes the executable path followed by " %1". The shell then splits a spaced path into separate arguments. The fix is to quote both parts: the executable path in quotes, then "%1" in quotes. The existing assertion only checks that the command ends with " %1", and that no longer holds. A suffix check is also too loose to show that the executable path is quoted. So I'll compare the whole QARC command string exactly against the quoted Application.ExecutablePath followed by the quoted %1. The STL command changes the same way. The test reads only the QARC command key, so the STL command key is probably worth a look too.